The debug dump that lists the current level, timeScale and each active object shows only each object's name, position, velocity and text. That is not enough to tell what the player actually sees. It does not say whether a camera is switched on, whether a particle effect is playing, how big a UI element is, or what the immediate-mode GUI drew on screen. I want the dump to cover those too, so a scene's visible state can be checked from the console alone.

Today `Show` prints the level name and `Time.timeScale`. Then, for each active object, it prints the name, `transform.position`, the `Rigidbody` velocity if there is one, and the `Text` content if there is one. Anything drawn through OnGUI never goes through those objects, so it cannot appear. Camera state, particle playback and RectTransform sizes are also left out. I'll extend the same per-object line rather than add separate passes, so each object stays on one line. For a `Camera` I print "camera on" or "camera off" from `enabled`. For a `ParticleSystem` I print "playing" only when `isPlaying` is true. When the transform is a `RectTransform`, I print its `sizeDelta` with two decimals under `CultureInfo.InvariantCulture`, so the output does not shift with locale, the same way timeScale is already formatted.

For the GUI I loop over `Engine.Drawn`. It appears to hold (Rect, string) pairs from the last frame, but I should confirm that it is filled and reset every frame. Each pair prints as an "overlay" line with x, y, width and height. Its text is printed only if it is not null, with newlines collapsed and empty lines dropped, so one entry stays on one line. The doc comment needs updating to match. A test should check that a disabled camera reads "camera off", that a stopped particle system prints nothing extra, that the size format is fixed under a comma-decimal culture, and that a multi-line label is joined with single spaces.